The O13 host job builds a client interface with the lists I name and compiles it the way the controller's compile does. It cannot show what the client editor's consistency check says about the same interface. With a single empty Read list, the compile reports CompileError_EmptyNodeList, but I suspect the editor's check lets that list through. I want O13 to optionally run the editor's check on the first list, as the editor would, and report its messages before the compile result. That puts the mismatch between editor and compile on record in a test.

Today CompileClient prepares the blocks and creates a client configuration under the given folder. Each remaining argument becomes an AddNewClient…List call whose result it throws away. It then returns only CompileClients for the client. Nothing in the job touches the editor side, so the editor's verdict on the same list cannot be compared with the compile's.

The editor does not check a configuration in isolation. It opens the configuration's data handler and points the list-node factory at the configuration id. It selects a tree node for the list and then runs the client consistency check for the configuration. To reproduce what the editor reports, I have to walk the same steps. Calling a lower-level checker directly would skip the selection and the data handler, which the check probably depends on. So the job needs the created list objects, and I keep the return value of each AddNewClient…List call in a list. An optional trailing word "check" turns this on. It must be filtered out of the kinds, or the job would try to call AddNewClientcheckList. The check runs only when lists exist, because without one there is nothing to select. When it does not run, the output is just the compile result as before.

Most of these services and node types are internal to the OpcUa business-logic assembly. I reach the assembly through the public OpcUaMasterCopyInitSupport type and use reflection by name for IListNodeFactoryService, IClientInterfaceListHandlerService, INodeSelectionProviderService and IClientConsistencyCheckService. The tree node is built from the Nodes namespace. Its type name is probably the list's Subtype attribute minus the "OpcUa.Client" prefix. Its constructor takes the list name, the client id and a null, so I pass binding flags that allow non-public constructors. I then set CorrespondingConfigurationObjectId from the list handler's Id and CoreObjectId from the list id, as the editor's own node would carry them. To report only this check's feedback, I note the count of FeedbackService.AllMessages before the check and output everything after it. The output is "check <list name>: " followed by the messages joined with "; ", on its own line before the compile output.

The service side needs matching support, or these lookups return null. The business-logic service factory must create NodeSelectionProviderService and a ClientInterfaceConsistencyCheckService built from the OpcUa service and its working context. IListNodeService has to come from the list-node factory for the configuration set last, not a kept instance. OpcUaService's data-handler map must also be registered with the factory as IDataHandler, because the list-handler service reads it there. That map moves from a ConcurrentDictionary to a plain Dictionary, with a lock around the get-or-create path.

There are edge cases to watch. "check" may appear anywhere among the arguments, and only the first list is checked. The check's second argument is null, which I expect the editor to tolerate, but that still needs a look if the check throws. Calling GetDataHandler first ensures the handler exists before the list handler is looked up.

The existing O13 test becomes one that pins the contrast. It runs with "Read" and "check" and splits the output on newlines. The first line should start with "check Read list: ClientInterface_ConsistencyCheck_Started; " and end with "(Read list); ClientInterface_ConsistencyCheck_Completed (0, 0)". The second line should equal "compile ERROR: Compile Client Interface; CompileError_EmptyNodeList (False, Read list)".